Packages built for arm64 are never treated as compatible with any machine. The installer's "arm64" architecture string is parsed as unknown, so those packages are skipped even on Arm64 hardware. Arm64 devices should be able to pick up and install arm64 packages.

Today the string parser maps "arm" to ProcessorArchitecture.Arm and "x64" to X64, but it has no case for "arm64". That value therefore falls through to Unknown. The compatibility check carries a comment that says exactly this: there is no separate Arm64 value, so arm64 strings never match. The Arm branch still accepts any Arm process, including Arm64, for plain arm packages. I'm mapping "arm64" to ProcessorArchitecture.Arm64. I'm also adding a match that accepts Arm64 packages only when currentMachineArchitecture is Architecture.Arm64, placed before the existing Arm branch. I keep it strict rather than folding it into the Arm switch, because a 32-bit Arm machine can't run arm64 binaries.

This assumes ProcessorArchitecture has an Arm64 member, so I still need to check that the enum defines it. Tests should pin down several things. Parsing "arm64" yields Arm64. An Arm64 package matches on Arm64 and is rejected on Arm, X86 and X64. Arm packages keep matching Arm64 machines.